BPARAMETER is meant to allow only one parameter of each type in a dynamic block, but a second Linear parameter can still be added. Entering Linear again should print the "already exists" message and leave the block with a single parameter.

BPARAMETER blocks duplicates by checking whether any existing parameter's Name equals the entered type text, compared exactly. Parameters are named after their type on creation, but in upper case, so a Linear parameter is probably stored as "LINEAR". The check then compares it against the typed "Linear", never matches, and the duplicate goes through. I could upper-case the input before comparing. It seems better to call the dynamic session's Parameter(name) lookup, which I expect ignores case; I still need to confirm that. That keeps the rule in one place and works however the type is typed. Renamed parameters still do not block a second one of their type. I'll update the comment to say so.

The test builds the Door block, enters BEDIT on DOOR and places a Linear parameter from 0,0 to 4,0. It then cancels and runs BPARAMETER Linear again. It asserts the exact "A Linear parameter already exists; only one of that type is supported." message and that DynamicSession.Parameters holds a single entry.